Permission checks ignore what is in the cache. When an object right or a function right is found in the cache, the boolean check always returns false and the Int16 checks always return 0, whatever was stored. Users can be denied access they have, or get inconsistent answers depending on whether the cache is warm. Also, after the boolean check computes an object-specific result, it is stored where the function-wide right is expected, so one object's answer can leak into checks for other objects. Cached rights should give the same answer as an uncached lookup.

Every read path in this class has the same flaw. The boolean object-right check reads the key built from CacheObjectTypes.MicroCoreISObjectRight plus the function class id, with the object id as the second part. On a hit it sets outResult from Convert.ToBoolean(0), which is always false. The fallback read of MicroCoreFunctionRight does the same to locFunctionRight while still setting locCacheFunctionRight to true. So the code uses the cache only as a "was something there" signal and throws the value away. The comments next to those lines describe this, but they describe the fault.

The two Int16 methods have the same fault. A hit on the object-right key gives outResult = 0. A hit on the function-right key forces locIntFunctionRight to 0. The following comparison with RIGHTS_SETTING_VALUE.CHECK_DEF_FOR_INH then depends on whether that enum member equals 0, not on the stored setting. So the fast path through locBolCacheFunctionRight is either always taken or never taken. The fix in all six places is to convert varValue itself. The type guards (is Boolean, is Int16) already sit in front of each conversion, so Convert.ToBoolean(varValue) and Convert.ToInt16(varValue) only run on values of the expected type. I keep those guards as they are rather than loosening them to accept other numeric types, because a looser check would quietly accept entries stored in another format.

Once reads return real values, the write in the boolean method starts to matter. When enumResultState is FINISHED it currently stores outResult under MicroCoreFunctionRight keyed by inpFunctionID. That result is for a specific object. Stored there, the next call for any object under that function would read it on the function-right path as if it were the function-wide right. Today that is hidden because the value is zeroed anyway. With the value honoured, one object's answer would be applied to other objects. The result belongs under the object-right key, meaning MicroCoreISObjectRight plus "_" plus the function id, with inpIDISObject as the item key. It keeps the same account, dependency group (AccountFunctionRight) and 30-minute expiry, so invalidation by account group still clears it.

One thing needs a look. The boolean read builds its key from inpFunctionClassID, while the write uses inpFunctionID. If those are not the same value in practice, the stored object right will not be found by that read. I want to confirm how the two parameters relate before relying on a warm cache.

Edge cases: a cached false must now stay false, and it must still count as a hit that finishes the state, not fall through to a fresh lookup. A cached function right of false must still set locCacheFunctionRight, because the flag records that the right exists, not that it grants access. For the Int16 paths, any value other than CHECK_DEF_FOR_INH must leave locBolCacheFunctionRight false.

Tests should seed the cache and check four things. A cached Boolean true for an object returns true, and a cached false returns false. A cached Int16 object right comes back unchanged from both Int16 methods. A cached function right equal to CHECK_DEF_FOR_INH takes the fast path, and a different value does not. Finally, after a finished boolean check, the entry exists under the object-right key for that object and nothing new appears under the function-right key, so a check for a different object is unaffected.